The game's source files still import namespaces from the old Zenmevel.Universal library, plus Lidgren.Network and a few other packages that the code no longer needs. In the Chunk class, point types are still written as ZenmevelTypes.ZenmevelPoint through a type alias. These leftovers tie the gameplay code to assemblies we want to drop. Until the imports and qualified names are cleaned out, those references cannot be removed, and any file that still leans on them will fail to build once they go. The gameplay code should build without them.

Chunk opens with an alias that maps ZenmevelTypes to Zenmevel.Universal.ZenmevelTypes. It also has using directives for Lidgren.Network and Zenmevel.Universal. ConvertPointIntoTileCoordinates, ResultGenerationOnly_AddNewEntityRandom and the matching ResultGenerationOnly_AddNewEntity overload take or return ZenmevelTypes.ZenmevelPoint through that alias. Nothing else in the visible parts of the class seems to use Lidgren. The import is probably dead weight, but the rest of the file still needs a look.

I'll drop the three directives and write the point type as plain ZenmevelPoint. That only compiles if ZenmevelPoint resolves without those imports, so I need to check where it ends up and make sure that location is reachable by default. I could keep a trimmed alias instead, but that would keep the dependency on Zenmevel.Universal alive, which is exactly what I'm removing. For namespaces that are still needed, such as Zenmevel.HotM.ExternalVis and Zenmevel.Front.Logic, one project-wide global using file beats repeating the directive in every file. The same cleanup has to happen across the many other files that import Zenmevel.Universal, UniversalUnity, HexGameEngine, HotM.Core, Lidgren.Network or ZenmevelTypes. I also need to check whether any of them call extension methods or use types that came from those namespaces.

The method signatures in Chunk keep their parameter order and names. Callers passing a point should still compile, as long as the type they pass is the same ZenmevelPoint. A build is the main test, since this is a compile-time dependency change. Beyond that, a check that ConvertPointIntoTileCoordinates still shifts X and Y right by 6 bits would confirm that tile conversion behaves the same.